On devices whose locale writes decimals with a comma, the game reads decimal numbers from its data assets wrongly. Enemy health, move speed and strength, and the ammo and powerup drop chances, all come out wrong or fail to load. Weapon and level timing values have the same problem. The assets always write decimals with a dot, so a value like 10.5 must read as 10.5 on every device, whatever the user's regional settings. Today the gameplay balance quietly depends on the player's system locale, and it should not.

EnemyData builds itself from an XML node. It reads _health, _moveSpeed and _strength with plain float.Parse, and it does the same for each entry of _ammoDropPercentages (skipping weapon index 6) and each of the six _powerupDropPercentages. With no format provider, float.Parse uses the current culture. Under a locale whose decimal separator is a comma and whose group separator is a dot, a dotted value in the asset is probably read with the dot taken as a group separator, so the value comes out wrong. That is the bug: the assets are written with dots, but how they are read changes from one machine to the next.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse here, which means adding a using for System.Globalization. I considered setting the thread culture once at startup. That would also change how numbers are formatted for display anywhere in the game, and a later culture change could undo it, so stating the culture at each parse is more local and clearer. The int.Parse calls for medal and powerup drop counts read whole numbers. I am leaving them alone, although they still use the current culture for things like the sign character. bool.Parse and Enum.Parse do not depend on culture. WeaponData and LevelData parse floats the same way and need the same treatment. WeaponData's comment that asset decimals must follow the current culture's separator should become a note that the asset uses a dot.

A test should switch CultureInfo.CurrentCulture to a clone of the invariant culture with the decimal separator set to a comma and the group separator set to a dot. Under that culture it should load a real level, a real weapon and an enemy asset. The enemy asset's MoveSpeed should be edited to hold a fractional value like 10.5. The test then asserts that the exact float values come back, and it restores the original culture in a finally block so other tests are not affected.